Callers written against the newer build of the hash table library construct tables by passing a third argument, a maximum capacity that defaults to 47. The base custom hashtable does not accept that argument, so this code does not compile for them. The base class should accept the three-argument form and keep its current behavior, so these callers build unchanged.

Today TGCustomHashtable only has the two-argument constructor taking NewCapacity and NewLoadFactor, which default to 101 and 0.75. The simplest fit is an overload that takes the extra MaximumCapacity and chains to the existing constructor, ignoring the value. Making it honor a limit would change how the table grows, and nothing asks for that. The subclasses (TGHashtable, TGHashIntTable, TGStringHashtable, TIHashTable, TIStringHashTable) need the same overload, because constructors are not inherited. With every parameter defaulted, a call with no arguments could be ambiguous between the two overloads, so callers that rely on defaults still need a look. The table's state fields (FCount, FTable, FCapacity, the cached-entry fields and the rest) also belong declared on this partial class, since its members already read FCount.

On the nested metaclass cn, the newer build reaches the shared singleton through id and _ClassTypeInfo. Both should return the existing _cn rather than adding a second instance. A test should construct each table type with three arguments, once with a non-default maximum, and check that capacity and load factor match the two-argument result.